When a sound pitch fade's duration refers to a variable, such as a global, the fade ignores the referenced value and uses the raw stored number. Also, stopping a fade that has revertOnStop set should leave the original pitch, but the pitch jumps to the target instead. Both should behave correctly.

The pitch fade reads duration.value in three places: the zero-or-less shortcut, the curve sample currentTime / duration, and the end-of-loop check. Reading the field directly skips the reference lookup, so a duration pointing at a global like "fade_I34" behaves as whatever literal the field holds. I replace each read with duration.GetValue(context), the same way pitch.GetValue(context) is already resolved. Reading it each time rather than caching it keeps the end check and the division consistent with live changes. Caching once would also work, but it would differ from how pitch is read.

The second problem comes after the loop. The code always snaps every target to the exact pitch. When the action is stopped with revertOnStop, the revert has already restored the originals, and this snap then overwrites them. I return early when revertOnStop is set and !IsRunning. A stop without revert still snaps, as before. The volume fade has the same bug and needs the same fix. A test should fade both over a referenced two-second duration, check the midpoint values, then stop midway and assert both stay at 1.